The conversion helpers spell out the "--" placeholder inline for empty values, and they offer no shared US-English culture. Code ported alongside them expects both to be reachable as named members of this class. It needs one agreed placeholder and one fixed culture, so that values are written and read the same way whatever the host's locale is.

Today ZeroToDashes(DateTime, bool) returns a literal "--" for any date on or before 1 January 1900. Otherwise it returns the short date, and optionally the short time, in the current culture. Other callers probably want the same placeholder, for example for a zero count. Each of them repeating the literal invites drift, so I'll expose it once as a public const Dashes and have ZeroToDashes return that. The output stays "--", so existing behaviour is unchanged. I'll also add a static readonly enUSCulture built from "en-US". Unlike InvariantCulture it gives callers a real US format for values that must round-trip in one fixed form.

Making Dashes a const means its value is baked into callers at compile time. That is fine for a fixed display token. The other ZeroToDashes overloads probably still use the literal and need a look. A test should check that a pre-1900 date yields Dashes, and that enUSCulture.Name is "en-US".